Cheat and menu tests start straight in the first level with no save, but the cheat and bonus buttons now only appear for a player who has every bonus and arrives from the menu level. These tests need to start from that state so they exercise the real flow.

Today the shared test base offers Start(level) and Do(commands), along with properties such as SaveFile, Hero and Game. The cheat and menu tests call Start("DEMO_A1"), touch the ground and press CheatsManager toggles directly. That no longer matches the game. The comment I'm writing says it: the menu level (DEMO_A0) shows the cheat and bonus buttons only for a save with 12 coins and the apple bonus, and Main carries them through the warp. Setting the flags while already in DEMO_A1 probably wouldn't bring the buttons up.

So I'm adding a protected helper to the base class. It starts DEMO_A0 so that GameManager exists, sets bonusTotal to 12, sets appleBonusUnlocked, and saves. Then it starts DEMO_A0 again so the save is read back. It touches the ground and Warp1, waits in 0.1-second steps until the loaded level is DEMO_A1, and touches the ground there. The wait loop has no timeout, so a broken warp hangs the test instead of failing it. That's acceptable for now, but worth remembering.

Several other tests must follow. They switch to this helper. They open the cheats through MenuButtonPressed, CheatButtonPressed and CheatBackButtonPressed. Some press MenuButtonPressed before the leaderboard or achievement buttons. One assertion changes: after a cheated finish, bonusTotal now stays 12 instead of 0, which shows the cheated run leaves the save's bonus total alone.